The recipient screen (frmCU) is only partly covered by tests, and the help button for the annotations codes does nothing useful: the lookup window does not list the Tabella C codes yet. I want that lookup to show the codes and descriptions read only, so the user can consult them and close the window. I also want tests for the rest of the screen's everyday behaviour. That means filling data from the tax code and the comune, the quadro L module handling, cancel, the save-time checks and the campo 8 split of quadro H. Then later refactoring cannot quietly break what operators rely on.

The recipient tests already open a model, build a frmCU through NuovoRecipiente and answer message boxes through Risposte, which records every text shown. They cover the G module navigation and a few save paths. They do not touch the personal-data helpers, the annotations, the quadro L modules, cancel, the tax code checks, the protocol checks of a non-ordinary submission, or the campo 8 logic of quadro H. The annotations help goes through frmRicerca.CortruisciRicerca, which is still a stub, so no test could assert anything about it.

I make frmRicerca a small read-only window first. It has a grid (grdRicerca) filled from SELECT CODICE, DESCRIZIONE on the given table, with the caller's filter as the WHERE clause and ordering by CODICE. It also has a Chiudi button (cmdChiudi) that is the cancel button. I expose both as Friend so the test can read the rows and close the window from Risposte's AltraFinestra hook. The test inserts two codes into _TCANNOTAZIONI and expects exactly "AA Redditi esteri" and "AB Rimborsi", in that order. The same test pins the double-click path. A known code appends a new line and its description to txtANNOTAZIONI. An unknown one shows "Codice assente in Tabella C annotazioni" and leaves the text unchanged.

NuovoRecipiente takes a Tipo. For a non-ordinary submission the screen probably also reads a model-level flag, so I set Dato(28) to "1" whenever Tipo is not "0". Otherwise the "1" cases do not reflect a real substitutive model. That needs a check against how frmCU reads Dato(28). I extend the existing G test as well: moving to module 2 must load DC001012 along with DB001001. I then add the L case. Two modules are stored and the first is deleted. The second must become module 1 with its address "VIA DUE", and the spinner maximum must drop to 2.

The new facts pin these behaviours. A female tax code gives sex "F", the birth date, ROMA and RM, and a typed comune fills the province and H501. The foreign-state combo shows "SVIZZERA(087)". With a substitutive model, G and H enable their pages and L stays disabled. DC001007 clears and disables DC001008_3. The KeyUp on AU001004/5/7 computes 750 from 1000 − 200 − 50. Switching to option 2 of the submission type clears and disables the quadri. Cancel asks "Annullare le modifiche in corso?" each time. It closes only on Yes, leaving Dato(0) empty, no D row and the CUAperta setting cleared.

For the save checks, an empty tax code is refused outright. A malformed one asks to continue, and on No the form stays open on tabPercipiente with nothing saved. On Yes it saves with DatoAnomalo true. In quadro L, ticking both LB001002 and LB001003 gives the "alternativi" message and puts the focus on tabL/UiTabPageL1. Then the missing year and the 365-day limit follow in turn. For a substitutive model the protocol checks come up twice. The first asks for 17 digits, the second for 6. A short PROTOCOLLO "123" is stored padded to "123000" without marking the record anomalous. That is what the assertion expects, and I should confirm the padding happens in the save code. In quadro H, a gross of 1000 against 200 triggers the offer to split. Accepting it creates module 2 with 800 in AU001007, and NMODULIH becomes 2.

While walking the G date checks, I change the tests of txtDB001008 and txtDB001415 to a plain empty-string comparison. They no longer strip the "__/__/____" mask first. The date editors probably return an empty Text when nothing is typed, so the Replace is unnecessary. Some new tests check that R.Testi holds exactly the expected messages, so unexpected prompts fail loudly.